The app does not build cleanly, and InfoBar notifications have nothing to draw. The App class is split across several partial files, and more than one of them defines its own Initialize override. The InfoBar theme registered in App resources names parts in its styles, such as the content root, the severity icon and its background, the user icon, title, message and close button, but no template creates those parts. I want the project to compile with a single startup path. I want InfoBars to render with their severity styling, user icon, text, content, action button and a working close button.

The partial App class in this file overrides Initialize to load the XAML and then put CreateInfoBarTheme into Resources under typeof(InfoBar). Another partial file of App also overrides Initialize, and I am taking that one out along with its startup logic. Two partial files cannot both declare the same override, so this file's version cannot stay as it is either. I am making it a plain private method that only registers the InfoBar theme, and it no longer calls AvaloniaXamlLoader.Load. Whatever Initialize ends up being the single one still needs a look. It has to load the XAML and call this registration, or InfoBars will silently fall back to no theme.

The second problem is that the theme has no visual tree to style. CreateSeverityStyle takes an icon-background key, so the severity styles probably set properties on named parts like IconBackground and StandardIcon. Those parts have to exist under exactly those names. I am building the template in code, like the other templates in the project such as the expander, breadcrumb item and scrollbar line button. A separate AXAML template would be the alternative, but it would break that pattern and split the InfoBar theme across two formats.

The layout is a ContentRoot Border. Its border brush, thickness and corner radius come from template bindings, and its padding and min height come from dynamic resources. Inside it is a three-column Grid, "Auto,*,Auto". Column 0 holds two overlapping icon hosts: StandardIconArea, a 16 by 16 Ellipse under a FontIcon using SymbolThemeFontFamily, and UserIconBox, a Viewbox around an FAIconSourceElement bound to IconSource. Column 1 is a StackPanel with the Title and a wrapping Message, each bound to its property. It also has one ContentPresenter for Content and ContentTemplate, and another for ActionButton. Column 2 holds CloseButton, with its Theme, Command and CommandParameter bound from the InfoBar. Margins, fonts, the user icon's width and the min height come from DynamicResourceExtension, so theme-variant changes flow through. ContentPresenter requires the Presenters namespace import.

Both icon hosts start hidden, and I am setting that at BindingPriority.Template rather than as a local value. A local value would override the theme's setters, and the icon could then never be shown. At template priority, the theme's pseudo-class styles for severity or a user icon should win. The edge case is an InfoBar where no such style matches: then no icon shows at all, which is acceptable. Both hosts share column 0, so the styles must never show both at once. The close button carries no click handler here. The InfoBar control probably finds CloseButton by name to hook closing, so registering every named part in the scope through RegisterInNameScope matters as much as the visuals do.

Other files have to change in step. The other Initialize and its startup code come out of the other App partial, along with stale usings such as ULauncher.Missing and ULauncher.Core.Services. The sibling template builders for the breadcrumb item, expander and line button are part of the same effort. I also need to check that CreateInfoBarTheme actually wires in this template builder.

A test should apply the theme to an InfoBar and confirm that every named part the styles target can be found. Setting a severity should make StandardIconArea visible with the matching icon background. Setting IconSource should show UserIconBox instead. Title, Message, Content and ActionButton should appear in the text column. Clicking CloseButton should run the bound command and close the bar. Separately, the app should build and start with exactly one Initialize that still registers the InfoBar theme.